The ball type checks in the ball script no longer match how ball types are now grouped. Power ball lines during fever should go on every plain marble from the normal ball through the gold coin ball. Item balls, which are made fresh for each use, should be destroyed when they die. Today the power ball check stops at an older upper type. The destroy check covers an older monster range, so item balls are probably pooled and left behind instead of cleaned up.

Two checks in Player_Ball hard-code enum ranges. When fever power balls are on and it is not a mini-game, only types from eBall_Normal to eBall_BounceTrap get a power ball line. In Die, types from eBall_Monster_LBoomerang to eBall_Monster_A are destroyed, and everything else is reset and deactivated for pooling. BallController now treats eBall_Normal to eBall_GoldCoin as the plain marbles. It instantiates banana and bomb item balls from m_BananaList and m_BombList on each use, so those copies must not be pooled. I am moving the upper power-ball bound to eBall_GoldCoin and the destroy range to eBall_Banana through eBall_FootBall. This keeps the same range style BallController already uses, so both files agree on what counts as a marble. A per-type flag would spread this rule into more places.

The destroy range only works if the enum is ordered so that banana, note, bomb and football item types fall between eBall_Banana and eBall_FootBall, with no marble type among them. That still needs a check of the enum. Banana prefabs hold sub-balls typed within Banana..Note, and those also fall in the destroy path. Set_BlockLine_Die still deactivates rather than destroys, so I only reword its comment to say item balls. Tests should check that GoldCoin gets a power line and Banana does not, that Banana and FootBall are destroyed in Die, and that Normal and GoldCoin are pooled.